The custom authorization attributes for the DadosPdvDS entities (Update, Insert, Delete and Query for HistoricoConsulta, and the same set for json, FiltroNotaEntrada, RetornoNotasCanceladasInutilizadasRange and others) remember the first domain service they find in an authorization context. The framework shares one attribute instance between requests, so later requests can be checked against an earlier request's headers. Each permission check should use the headers of its own call. A service handed to Authorize should still be honoured, and the comments should describe the new behaviour.

Today each HistoricoConsulta IsAuthorized method assigns `_domainService = _domainService ?? authorizationContext?.GetService(typeof(DadosPdvDSDomainService)) as DadosPdvDSDomainService`. It then passes either that service's Headers or, when the field is null, `ServiceHelper.GetHttpHeaders()` to `BeltaroAutorization.ValidateAuthorization`. The field comment even calls this a cache that survives across calls on the same instance, and only Authorize replaces it. Once one call resolves a service from its context, every later IsAuthorized on that instance skips the context lookup. Those calls then validate with the stored service's headers.

That would be harmless if each attribute instance belonged to one request. It does not: the framework shares the attribute instance between requests. So the first request that supplies a DadosPdvDSDomainService pins it, and later requests are checked with that request's headers. The permission result for a later caller then reflects someone else's headers. The cause is that a per-call value is written to per-instance state.

Several fixes come to mind. I could clear the field in a finally block after the check, or mark it thread-static, or lock around it. Clearing the field still races between concurrent requests on the same instance. Thread-static state is awkward with a field that Authorize also sets. Holding the resolved service in a local `domainService` is the smallest fix that keeps state off the instance. The field keeps only one role: carrying the service Authorize was given. The expression stays `_domainService ?? context lookup`, so Authorize's argument still wins when present. Authorize itself stays as it is. It still overwrites the field even with null, and it still passes a null principal and context, so inside that path the local falls back to the field or to HTTP headers. Whether the value Authorize leaves in the field can also reach later shared calls probably needs a separate look.

The edge cases keep their current outcomes per call. A null context, an unregistered service, or a service of another type (where `as` gives null) all lead to the HTTP request headers, as before. The difference is that the next call looks again instead of inheriting anything. In the RetornoNotasCanceladasInutilizadasRange file, where the code uses an `if (_domainService == null)` form inside the generated-code markers, I keep that shape. I copy the field into a local and fill the local from the context.

The change is mechanical but wide. In this file all four HistoricoConsulta IsAuthorized bodies need it. The same applies to json, FiltroNotaEntrada, RetornoNotasCanceladasInutilizadasRange and probably every other entity built from this template, so I should search for the assignment pattern across the project. Several comments describe the old caching, and those need rewriting. The field summary should say it is set by Authorize and that context-found services are not kept. The IsAuthorized comment and the class summary in the Range file need the same fix, and Authorize's comment should say "stored" rather than "cached". The FiltroNotaEntrada comment that still says the lookup "leaves it null" should probably be reworded too.

A test should call IsAuthorized twice on one attribute instance with two contexts, each supplying a service with different headers. It should assert that each call validates with its own headers. It should also assert that `_domainService` stays null after a context-based call. A call with a null context after a context-supplied one should use the HTTP request headers. Authorize with a service should still use that service's headers, and Authorize with null should use the HTTP headers.